The helper class that every dialog uses for database lookups is called GALMELIN_Quavivan. The name says nothing about what the class does, which is run SQL queries for designers, list types, surcharges and distributor contacts. Anyone reading the export and settings dialogs has to open the class to learn that it is the database access layer. Give the class a name that plainly marks it as the SQL-backed lookup helper, and update every caller across the UI. Behaviour must stay exactly the same: the same lookups, the same keys and the same retry handling.

Today this export dialog calls GALMELIN_Quavivan in several places. It fetches the designer list with GetQuavivanDesigners("QuavivanDesigners"). If that returns null, it waits with Utilities.Utilities.ThreadDelay, tries once more, and shows the connection error if the second call is also null. The combo box cases call GetListTypeFromDatabase to fill ProjectTypeCb, DlvModeCb, DlvTermCb, PaymentTermsCb and PayModeCb, using the keys "ProjectType", "AX.DlvMode", "AX.DlvTerm", "AX.PaymentTerms" and "AX.PaymMode". None of that logic is wrong. The only problem is the class name, which is unclear and hides that these are SQL lookups.

I'll rename the class to SQL_Quavivan and point every call site at it, with nothing else touched. I could leave a thin GALMELIN_Quavivan wrapper that forwards to the new class, or add a using alias in each file to keep the churn small. I'm rejecting both, because they leave two names for one thing, and the old name would keep showing up in new code. A straight rename also lets the compiler flag every reference I miss.

The class itself has to be renamed where it is defined. One caller qualifies it as Utilities.GALMELIN_Quavivan, so it probably lives in the Utilities namespace. The other callers need the same update. One is the second export dialog that loads _SurchargeInformation in an unbounded retry loop and fills its own combo boxes. Another is the settings dialog, which initialises ProjectTypeList in a field initializer, calls GetAllListTypesFromDatabase("ProjectStandard"), retries GetQuavivanDesigners with no limit, and loads GetDistributorContacts and GetDistributorContactsExt. A third export path reads the "QuoteType" and "ProjectType" lists. I'll also search for the old name in strings, comments, reflection or config, where the compiler wouldn't catch it. I haven't confirmed there are any, so that still needs a look.

The retry behaviour must come through untouched. This dialog retries once and then shows an error, while the surcharge and contact loads in other files loop until they succeed. I'm deliberately not unifying those policies here. For verification, the solution should build with no remaining references to GALMELIN_Quavivan. Each dialog should still fill its combo boxes from the same keys in the same order, so selected indices still line up. A null first designer lookup should still trigger exactly one delayed retry before the error.